A compressed TIFF layer cannot be read again after it has been put to sleep. Once `Dormant` is called, the file stream and the page's decoders are freed. The next `GetBitmap` on a compressed page then has no decoder to use and fails. Uncompressed pages, and compressed pages that were never made dormant, are unaffected.

Layers are made dormant to save resources while they are not being drawn. They must come back transparently: a compressed page should decode after `Dormant` exactly as it did before.

Today the page-loading code clears `FDecoders` and `FDecodeStates`. Only when `IsCompressed` is true does it set `FDecodersCount` to 1, call `setupDecoders()` and, for 48-bit or planar data, set up the first decoder. That setup sets the first decoder's `RowBytes` to one stored row of a plane or of 16-bit samples, then calls `SetUp()`. This happens once, at load. Two read paths use the result: `decompressLine`, and the strip-row path that calls `decodeLine` for a compressed strip. Neither checks whether the decoders still exist. Once `Dormant` has freed the stream and decoders, nothing rebuilds them, so the next compressed read fails.

I will move the decoder setup, including the 48-bit/planar `RowBytes` adjustment, into a private method that can run at any time. The method first revives the stream through `Alive()` when `fileStream` is null, because the decoders read from that stream. Load-time setup calls it for compressed pages. Both compressed read paths call it when `FDecoders` is null. I am choosing a lazy rebuild at the point of use over rebuilding inside `Alive()` or skipping the frees in `Dormant`, for two reasons. The check is cheap, and it keeps the resource saving of `Dormant` while covering every route into decoding.

Since the decoders can now be rebuilt later, I will set `FDecodersCount = 1` unconditionally rather than only inside the compressed branch. The lazy rebuild then never depends on that branch having run. The `FScaleFactor` computation for 48-bit pages stays at load, as before. The uncompressed branch already positions `fileStream` directly, and whether it revives a dormant stream still needs a look. The test should open a compressed single-strip TIFF (PackBits, 32773), call `Dormant()`, and check that `GetBitmap` over the full extent succeeds and returns the expected pixels.